The G-sensor chart, which plots the X, Y and Z readings beside the speed and distance charts, misdraws and leaks resources. Each of its three curves joins the current sample straight to the one two steps later, so the next sample is never drawn. The whole curve also sits one slot off from where the samples belong. The bottom ticks stop at a fixed length instead of following the chart width. Every redraw leaves pens, a font, a brush and the Graphics object undisposed, so a long session keeps consuming GDI resources. The chart should be correct and stop leaking.

The drawing method does two things on each call. It draws the frame, the ruler ticks, the labelled horizontal intervals and the light-gray grid. Then it draws three polylines for gsX, gsY and gsZ, starting at the selected index, with 8 pixels per sample. All three loops start at j = index+2, but oX is seeded from point, which is pointArray[index]. The first segment therefore runs from sample index to sample index+2 and sample index+1 is skipped. The x formula is originx + 4 + (j - index) * 8, so with that start the first segment begins at originx + 20, the left edge of the frame rectangle. Every later segment is one slot off relative to its samples.

I fix this by starting the loops at index+1 and raising the offset from 4 to 12. The first segment then still starts at originx + 20, but it now connects index to index+1. Every segment after it joins two neighbouring samples, j-1 and j, at the right slot. The upper bound, index + width / 8 + 1, stays as it is, so the window ends at the same sample. I could have changed only the start and left the offset at 4. That would push the curve 8 pixels left, to originx + 12, outside the frame's left edge, so both values have to move together. The speed and distance charts have the same loop and get the same correction, which keeps all three charts aligned when they scroll together.

The bottom major-tick loop is bounded by a literal 538 rather than the chart's width. On any width other than the one it was tuned for, the ticks either stop short or run past the frame. The minor ticks already step across width, and the sibling charts bound their major ticks by width - 10, so I use that bound here too.

For resources, backgroundPen is reassigned twice without releasing the pen it held. p2, font and drawDrush (the brush name is unclear, but I keep it) are never released. The curve pen p is replaced three times, and g is never disposed. I dispose each pen before it is reassigned. I dispose backgroundPen, p2, font and drawDrush once the frame is done, and p and g after the last curve. Both early returns need the same care. The null-track branch disposes g. The out-of-range index branch disposes p and g. p is probably created between the null check and that test, and I still need to confirm it exists on that path. I keep the explicit Dispose calls rather than restructuring into using blocks. That keeps the change small and matches how the other chart files handle the same cleanup.

There are edge cases. With index+1 the loop now touches the sample straight after index. The index guard must still keep that sample in range, and the j < Count condition covers it anyway. A track where only index and index+1 remain now draws one segment instead of none. The labels below still read pointArray[index], which is correct, but g must not be used after it is disposed. The label code only sets Text, so it stays fine.

A test should pin down that the first segment spans samples index and index+1 starting at x = originx + 20. It should check that no sample inside the window is skipped, and that the major ticks reach width - 10 for more than one width. Repeated redraws of the chart should not grow the process's GDI object count.